The curve-handling code casts elements of selectedCurves to string even though they are already strings. The same pattern of needless casts and extra parentheses appears elsewhere in the code. This adds noise and hides intent. The code should read cleanly, with no change in behaviour.

In the method that fills _selectedCurves, and again when it labels each plot series, the code does (string)selectedCurves[i]. The method that joins names with commas does the same. These casts only compile as no-ops if selectedCurves already yields strings, which is probably a string list or array. So the cast is redundant, and I can drop it in all three places and keep the loops, the set_Label calls and the comma building exactly as they are. I need to confirm the declared element type of selectedCurves. If it were object or dynamic, removing the cast would change how the values bind or would fail to compile.

This is a tidy-up pass, so I'm also fixing the doubled parentheses in the Substring call that reads the check-all flag. In the units loop I'm folding the temporary into lstUnit.Add((string)unit). That cast stays because the value is dynamic. A test only needs to show that curve labels and the saved comma-separated list come out the same as before.